In the cashier's payment dialog, paying through a pay-input box that belongs to the stored-value (recharge) flow, such as bank card, custom, or multi-currency, does nothing. The dialog never reacts to the completed entry. Those payments should be handled exactly like the normal checkout pay-input completion, so cashiers can finish the payment.

This dialog view model loads its view, calls SubVipPay, and loads data when it opens, and it reacts to PayInputFinishEvent. The payment input boxes reused from the stored-value scenario raise RechargePayInputFinishEvent instead, so the dialog never hears them and those payments stall. Rather than adding a second set of handlers that copy the settlement logic, I'll subscribe to RechargePayInputFinishEvent in the same load command and republish its payload as PayInputFinishEvent. The existing path then handles it unchanged. That forwarding assumes both events carry the same payload type, which probably holds but still needs a check.

The subscription has to go away when the dialog closes. Otherwise a closed dialog keeps forwarding, and every later dialog stacks another forwarder. I'll keep the SubscriptionToken and unsubscribe in an OnDialogClosed that hides the base method and then calls base.OnDialogClosed. Since it uses `new` rather than override, I need to confirm the dialog service actually calls this version, as OnDialogOpened already does. A test should show that a recharge completion gets processed once while the dialog is open and is ignored after it closes.